When the grid's cursor cell changes, subclasses that handle SelectionChanged get a RowColEventArgs whose Row and Col are swapped. They disagree with the row and column carried in the GetValueEventArgs passed alongside. Any subclass that reads the position from e therefore looks at the wrong cell unless it quietly compensates.

Separately, the owner-drawn painting of the top-left corner triangle and of the summary row header creates GDI+ objects and never releases them. These paths run on every repaint, so handles pile up until the garbage collector gets to them.

Please make both arguments report the same cell, and release the drawing objects deterministically.

Right now the selection handler builds a GetValueEventArgs from CursorCell.r1 and c1 in row-then-column order. It then builds the RowColEventArgs from c1 first and r1 second. The existing comment admits this: RowColEventArgs takes row then column, so subclasses get Row and Col swapped in e while value is correct.

The fix is to pass r1 then c1 so e matches value, and to rewrite the comment to say the two now agree. I am fixing it at the call site rather than leaving it and expecting overrides to swap back. The swap is undocumented outside that comment, and it is easy to misuse.

The risk is that some existing override of SelectionChanged already relies on the swapped order, for example by reading e.Row as a column. I still need to search the project for overrides and callers that read e.Row or e.Col and check whether any of them counter-swap. Any that do must be corrected together with this, or they break. A test should put the cursor on a cell whose row and column differ, say row 2 and column 5. It should then assert that e.Row equals value's row and e.Col equals value's column inside a subclass's SelectionChanged.

The painting code has two leaks. In the corner-cell branch, the triangle's GraphicsPath is created with a plain var and never disposed, while the SolidBrush next to it is already in a using. I will make the path a using as well, stacked over the existing brush block, so both are released when FillPath finishes. In the summary row branch, reached when e.Col > 0, FillRectangle and DrawRectangle each get a new SolidBrush or Pen inline and never dispose it. I will give each its own using block.

The drawn output stays the same: same colors, same rectangle with its -1 offset and +1 size, same triangle points with the DPI-scaled inset m. The summaryRowStyle.Render call afterwards doesn't use those objects, so disposing them first is fine.

For edge cases, _SubTotal may still be null before UpdateSubTotal runs, and that path keeps rendering an empty cell as before. The painting changes are hard to unit test. A sensible check is that repeated repaints no longer grow the process's GDI object count, plus a visual check that the corner triangle and summary header look unchanged.